The test helpers repeat the same boilerplate in several files. One walks from the main menu into a level. Another gathers the active entities. A third picks the music lines out of captured output by splitting text. Each test should use one shared way to do these, so the tests stay short and agree with each other when the flow changes.

Right now fight.to_level does the whole walk itself. It goes to the main menu and presses "s", then waits for level_select_t and sets the cursor with set_cur_tile_name. It presses "s" again and waits for level_t, then presses "s" past the intro and waits until get_tick() is above zero. The level tests probably need the same walk. The music assertions each parse play.output by hand: two use EndsWith on the trimmed text, one uses Split('\n') with a count, and one filters on the "music: " prefix. The entity gathering, which concats entities with new_entities and keeps the active ones, also lives in one test file.

I'll move the entry sequence behind a play.enter(tile) helper. to_level keeps only the optional invincibility cheat. Music checks read from play.music() as a list of lines, so Last() and Count() replace the string matching. The entity list goes through fight.all<entity_t>(). Keeping the frame waits inside enter matters, because the cursor set and the key presses depend on those screens being up. Tests should still show the level ticking after entry, and the music lines in their expected order.